The wall hack detector's code is hard to follow because its names are inconsistent. The lazily created static accessor has a numbered name that says nothing about what it does. Sibling detectors such as the speed hack detector use a different name for the same idea, and a few instance methods carry stray numeric suffixes. There are also small redundant forms, such as a needless cast. I want these names unified and the noise removed across the detectors, with no change in behaviour, so the static interfaces read the same way everywhere.

In this file, the callback-only `AddDetectionListener(callback)` overload forwards to the position overload, passing `Instance2.DetectionPosition`. That overload in turn forwards `Instance2.DetectionLevel` to the full three-argument version. `Instance2` is the private static `WallHackDetector` accessor declared in another part of the class, probably a partial of the same type. A comment on the speed hack detector's equivalent says that reading the accessor for default values creates the detector, with field-initializer settings. The wall hack accessor probably behaves the same way, but I still need to check its getter. Its name hides that lazy creation, and the speed hack detector calls the same concept `DetectionEventRelay`.

I'm renaming the accessor to `LazyInstance` in every detector. The declaration, `StartDetection`, and the three-argument `AddDetectionListener` are handled in the other parts of the class. This file has to follow, or it stops compiling, so both forwarding overloads here switch to the new name. I'm keeping the accessor itself rather than inlining the lookup into each overload. The lazy-create-and-return logic belongs in one place, and inlining it would invite subtle differences between overloads. Alongside this, `RestartDetection2` and `SetWireframeCheck2` lose their suffixes. `SetWireframeCheck` is public, so I need to search for callers of the old name outside these files before treating that rename as internal.

The other cleanup here is in the raycast scheduling. The call `Invoke(..., (float)invokeDelay)` reschedules the check until it is cancelled or the limit is reached. It takes an encoded method name, which I leave untouched. The cast only makes sense if `invokeDelay` is not already a float. I'll confirm its declared type is `float` before dropping the cast. If it turns out to be a double, removing the cast would simply fail to compile, and if it's an int it would compile but rely on implicit widening.

None of this should change behaviour, so the tests guard sameness. Calling `AddDetectionListener` with only a callback should still start detection at the detector's current `DetectionPosition` and `DetectionLevel`. It should still create the detector if none exists. The position-only overload should keep the current level. After a start, the raycast check should keep rescheduling itself on the same delay as before.